The ShortStack resource classes no longer match the interfaces they claim to implement. ICommonResourceAssociation, ISynchronizationManagerResource, IControllerSpecificValue and INetworkVariableModifiableValue have been reshaped, and several classes still tie members to interface members that moved or were dropped, while other members now go unmapped. Until every class agrees with the current contracts, the build fails. Runtime behaviour of the resources must stay exactly as it is today.

In this class, CovMinSendTime and CovPeriod both return the values from GetCommonResource(). OutputVariableName and OutputVariableFormat return the common variable's name and format. GetCommonNetworkVariable looks up the "Program" object's network variable by the common programmatic name and reapplies the format on each call. Each of these members carries an Implements clause: the Cov ones and GetCommonNetworkVariable point at ICommonResourceAssociation, and the output ones at ISynchronizationManagerResource. The interfaces probably no longer declare those members, so the clauses stop compiling. I am keeping the members as ordinary public members and dropping only the Implements clauses. Removing the members outright would be tempting, but code probably calls them through the concrete type, and I have not checked every caller.

The same cleanup is needed in the sibling classes. In some of them Read, Write and IsManual have to be mapped onto INetworkVariableModifiableValue, which still declares them, and setup has to map onto ISynchronizationManagerResource under its new member name. One risk remains: any call that goes through the interface type, such as a cast to ICommonResourceAssociation followed by GetCommonNetworkVariable, will break. I need to search for those and switch them to the concrete type. A test should confirm that the project compiles, and that CovPeriod, OutputVariableFormat and GetCommonNetworkVariable still return the common resource's values, with the format reapplied.